The camera controller still carries leftover temporary variables in its position code. Both the initial placement and the per-frame orbit update copy the computed camera position into one or two intermediate locals that are never changed. The angle-coefficient calculation keeps an oddly named copy of the pinch scale. These aliases make it look as though some adjustment, such as collision or smoothing, once happened between steps, and that misleads anyone reading the file. The camera should place, orient and scale exactly as it does now. The code should state that plainly, with no redundant names.

In the setup block the code computes camPos from the target position, the start direction and cameraDistance.Current. It then assigns it to targetCamPos and uses that alias for both the look direction and the final placement. The orbit update is worse: camPos goes to targetCamPos, then to finalTargetCamPos, and only then is it used. Nothing writes to any of these in between. In the angle-coefficient branch, when pss is above 1, mojPS is a plain copy of pss. The desktop formula already uses pss directly while the mobile formula uses the copy. That inconsistency hints at a difference that does not exist. The meaning of the name mojPS is unclear, which is another reason to drop it.

I'll use camPos directly wherever the aliases appeared, and use pss in the mobile polynomial. I considered keeping one well-named variable such as finalCamPos as a placeholder for future collision handling. I'd rather not leave a hook nothing uses. If an adjustment step ever arrives, it can bring its own name. Behaviour has to stay identical. targetToCameraDir is still the inverse-transformed normalized offset. The cameraUpRotator still rotates by FromToRotation from prevTargetToCameraDir while no twist runs. LookAt still uses the same up vector. The mobile and desktop coefficients evaluate the same expressions. A few small files elsewhere get the same tidy-up, such as single-use locals in the movie interface and movie form, but those are independent of this one.

There is no edge case to worry about because every removed name was a pure copy. A test should pin down that cameraTransform position and rotation after setup and after an orbit step match the values from before the cleanup for fixed inputs. It should also check that angleCoef for a few pss values above 1, on both platform paths, is unchanged.